Announcements such as "Set goals per document" can only reach writers through a new release of the add-in. The server can already hold in-app messages, but the client never asks for them. The add-in should fetch the next message for the signed-in user and host (for example "word"), raise an event so the UI can show its HTML, and tell the server once the message is consumed so it is not shown again.

The integration tests already run a local ApiServer and sign a user in through AuthenticationService. Nothing on the client consumes in-app messages, though, so the server's InAppMessages list is never read. I want a single coordinator, InAppManager.Current. It is initialized with the host name, like "word", and is probably called after sign-in. CheckForMessageAsync calls the in-app API for the next message and raises RequestShowMessage with the message info. ConsumeAsync(messageId) reports the message as seen. I am keeping display behind an event rather than having the manager open a window itself. That keeps UI concerns in the add-in layer and lets a test subscribe directly. The manager should probably do nothing when there is no session or no message, and should not raise the event twice for one message.

Besides the manager and the message and event-args types, PwaApiFactory needs an InAppApi() accessor with GetNextMessageForAUserAsync(host), plus a consume call. The test server also needs to serve and remove messages. The test should seed one message and sign in. It checks for messages and awaits the raised event with a timeout, then consumes it. It should assert that the HTML arrives intact and that asking the server again for "word" returns null, which shows that consumption really removed the message on the server. It unsubscribes before consuming so the handler does not leak into other tests that share the singleton.